Several helpers in the mailbox extraction code have names and doc comments that say something other than what they do. One of two same-named overloads takes the sender column text and appends From-style headers to a header list, yet its summary talks about a mail attachment filename. Two unrelated methods share a name that suggests attachment extraction, when one checks an address list and the other looks up a header value. Parameter names refer to mailboxes where any string or folder name is accepted. I want names and comments that match the behaviour, with the behaviour left exactly as it is.

Today there are two private methods called AddDistinct. One takes a string and a List<string>, scans with ordinal, case-sensitive equality, appends the value if it is absent, and returns the same list. The other takes the sender column text and a List<vsplclsapi.MimeHeader>. It pulls values out between the gm, ij and ik markers and re() with ExtractBetween, and adds MimeHeader items to the caller's list under zh() or zi(). Its summary says it extracts a mail attachment value and returns an attachment filename. Neither is true. It returns whatever the last ExtractBetween call left in result, which is the ik extraction or fi() if nothing ran. The shared name means a reader at the call site has to work out overload resolution from the argument type just to know which one runs.

The sender-header overload gets its own name, AddSenderHeaders, and its second parameter becomes headers. Its doc should say that it adds sender values from the sender column text to the headers and returns the last value extracted. The list overload keeps the name AddDistinct, because it really is a distinct-add. I also drop its mailbox-specific wording: the parameters become value and values, and the comment says a value is added unless it is already present. I considered keeping the single overloaded name and only fixing the comments. That still leaves two very different operations behind one name, so I rejected it. The same problem exists with the two ExtractAttachmentsByTable methods, which become ContainsAddress and GetHeaderValue.

SanitizeFileName is public, and its parameter Mailbox_FILE_NAME becomes name. The local invalidPathChars becomes invalidFileNameChars, since it holds Path.GetInvalidFileNameChars() and not the path set. Renaming a public parameter breaks any caller that uses a named argument, so I still need to search the solution for Mailbox_FILE_NAME used as an argument name. Behaviour stays the same. Each invalid character, control characters like '\0' included, becomes xo(). Consecutive invalid characters give consecutive xo() values, and a null name still throws from Split.

The renames have to reach every caller. In the message-processing code, the fallback taken when no From header exists calls AddDistinct(rowMessage_from, MimeHeaderInfo) and then re-reads HEADER_FROM. That call moves to AddSenderHeaders. The HEADER_FROM, HEADER_SUBJECT and other lookups move to GetHeaderValue, and the address checks against lstTo move to ContainsAddress. One comment there claims row values are taken "through AddDistinct" when the code reads them through GetRowValue, so I fix that wording too. The test comment that names AddDistinct as the source of From needs the new name. The remaining callers of the list AddDistinct probably pass a List<string> and need no edit, but I will confirm that once the sender overload is gone.

There are edge cases I must not disturb. Both list helpers mutate the caller's list in place and throw on a null list. The distinct check stays case-sensitive, so names that differ only in case are both kept. The gm and ij markers both produce zh() headers and ik produces zi(). Since the sender overload no longer exists under the old name, a call left unchanged that passes a header list would simply fail to compile. That is useful, because nothing can silently bind to the wrong method.

Tests should pin the behaviour and leave the names alone. The existing case with no From or Subject header should still produce From from the sender column ("alice@example.com" between gm() and re()) and Subject "Plans" from the title with "RE: " removed. For AddDistinct I would check that a duplicate is not added, that a case variant is added, and that the returned list is the same instance. For SanitizeFileName, "a/b" should become "a", then xo(), then "b".